The index, anchors and reading-order panes each keep their own copy of the code that flattens an entry tree into the rows shown in the tree control. Each copy also has its own row type, and the three have already drifted apart. The reading-order pane should use the same kind of row as the index page and the same row-building logic. Expanding a node, picking a drag source, previewing a drop and dropping must still work as they do now. One implementation means a fix to row handling reaches all three panes at once.

Today the reading-order pane's code-behind treats every row as a ReadingOrderTreeNodeViewModel. TreeNodeExpander_Click takes the toggle button's DataContext as that type and flips Source.IsExpanded before calling ViewModel.UpdateVisibility. The drag-source lookup, the drop handler and the drop-preview handler each walk up to the nearest FrameworkElement and test its DataContext for that type. The drop handler then passes the row's Source, typed as ReadingOrderEntryModel, to ViewModel.Drop. The preview handler passes the row itself to ViewModel.PreviewDrop. Behind the pane, the view model rebuilds its Items with its own SyncTreeNodes/AddViewModels pair. The anchors and index view models carry near-identical copies of that pair.

I'm moving the reading-order view model onto Index.IndexEntryTreeNodeViewModel and its static Sync(Items, m_root). Anchors does the same, with AnchorEntryTreeNodeViewModel becoming a thin subclass that retypes Source. So Items, PreviewDrop and GetContainerForModel change type, and this code-behind has to follow. Every type test becomes a test for Index.IndexEntryTreeNodeViewModel. Because the shared row's Source is typed more generally, I cast it back to ReadingOrderEntryModel wherever a reading-order model is needed. I could add a reading-order subclass with a `new` Source, as anchors has. But the pane only ever reads Source in a few places, so plain casts keep things simpler. In this pane every row's Source should be a ReadingOrderEntryModel, so the casts should not fail. The expander handler still uses `as` and dereferences without a null check, which is the same as now.

The old reading-order sync set HasChildren from child.Children.Count > 0, while anchors used child.ShowExpander. I need to check which rule the shared Sync uses, because either expander visibility changes in one pane or both rules already agree. The same goes for EditMode being reset on every sync. The pane's XAML probably still names the old row type in a data template or binding, and that needs a look too. So does any other use of ReadingOrderTreeNodeViewModel.

Tests should pin down that clicking an expander toggles IsExpanded on the right model. Dropping onto a row should hand its ReadingOrderEntryModel to Drop, with the Shift flag honoured. Previewing a drop over a row should highlight that row. Sync should still produce depth-first rows at the right levels, with surplus rows trimmed after collapsing.